When the parameter container fails to parse XML in SetGlobalParametersSettingsXml or SetLocalParametersXml, the error report goes through an opaque `h.cs.aek` logging helper. That makes the code hard to read and ties it to that helper. The failure should be reported through the standard debug output, with the same message text, and the exception should still propagate to the caller.

Both catch blocks in TsParameterContainer build a message from ex.Message, plus the inner exception's message when one is present. They pass it with a format string to `h.cs.aek` and then rethrow. The name `h.cs.aek` says nothing about what it does. Elsewhere in this codebase, the same kind of logging goes to System.Diagnostics.Debug.WriteLine wrapped in String.Format, for example in GraphicsHelper.GetDpiScale. I'll follow that form here and keep both format strings word for word, so anyone scanning debug output sees the same text as before.

Behaviour should not change. The bare `throw;` stays in both places, so callers still get the original exception with its stack. The message concatenation stays the same. Debug.WriteLine only emits in builds with DEBUG defined, which I accept for a diagnostic trace. I should search the project for other uses of `h.cs.aek` before assuming the helper can go. A test should feed malformed XML to both methods and check that the exception still reaches the caller.